Members that must always have a value have no way to declare that today. An object can be stored without the member, the value can be set to null, and the member's value can be removed while the object stays. A text member can also be left empty. Callers then find holes in data they assume is complete. We want a member-level rule, usable as an attribute on a data member, that refuses all of these cases when the data is stored. Optionally, it should also refuse empty strings.

The validation framework already works through DataValidationAttribute subclasses, each paired with a ValidationHandler that gets hooks for an owner being added, an element being modified and an element being deleted. UniqueAttribute and the instance limit both follow this pattern. I add a NotNullAttribute with a TriggerStringEmpty flag and a NotNullValidationHandler beside the other handlers, instead of inventing a separate check path. Instant validation in the broker is narrowed to Unique(Instant = true) only, so this rule runs when data is stored, not on each setter.

There are three hooks. In CheckOwnerAdd I look up the member's element in the type set via Query.GetTypeSet and Find, and refuse if it is missing or deleted. In CheckElementModify, a value counts as empty when both Content is null and RefId is ObjectId.Null. With TriggerStringEmpty on a String member, an empty or null string also counts. In CheckElementDelete I refuse only while the owner element is still live. If the whole object goes away, its members may go with it.

There are edge cases. Members held in bit data (IsBitMember, i.e. Embed/BitIndex) are not elements, so the add check skips them. Otherwise every object would fail. An unknown member attribute must not crash, so the add and modify checks return early, and the message falls back to "?". The exception names DeclaringClass.MemberName and carries the offending element when there is one. Tests should pin these cases: an add without the value is refused, setting null or "" (with the flag) is refused, deleting the member of a live object is refused, deleting the whole object passes, and bit members are never flagged.